The device-refresh loop that walks MassDevices names the current device variable "Derb", which tells a reader nothing about what it holds. Anyone maintaining this code has to work out from context that it is the OptionDeviceInfo being checked and refreshed. The variable should have a descriptive name that says it is the current device. Behaviour must stay exactly the same: same retry loop, same type-name lookup, same update flag handling.

Today the foreach over MassDevices casts each item to Classes.OptionDeviceInfo and stores it in a local called Derb. The loop body then does several things with it. It marks the device as needing an update when Id is 0. Under a lock on MyTranslator, it retries GetOptionDeviceConfig until re is non-negative and Id is non-zero, giving up when cm reaches 5, with a 50 ms sleep between attempts. It sets NameTypeDevice from either the language table or the raw type name. Finally it clears InNeedUpd when re >= 0. The logic is fine; only the name hurts readability. I'm renaming it to curdev, which reads as "current device" and matches the dev/DevType naming nearby. I'm avoiding anything like "device" so it isn't confused with the OptionDevice instance dev.

This is a pure local rename inside one method, so every use in the loop body has to change together. That covers the Id and InNeedUpd checks, the argument to GetOptionDeviceConfig, the GetDevForNum lookup, and the NameTypeDevice and InNeedUpd assignments. Missing one would fail to compile. No public surface changes, so callers are unaffected. I'll leave the `as` cast and its lack of a null check untouched so this stays a rename only. A test would only need to confirm the device list still refreshes and shows type names the same way as before.